Validation of a request's schedule (harmonogram) does not report rows where the start date or the end date is missing. Each such row should produce its own clear error naming the row number, so users learn which row lacks which date.

The validator already catches schedule rows whose dates are inconsistent and reports "HARMONOGRAM: Błędne daty w harmonogramie dla wiersza 1". A row with DATA_OD or DATA_DO_FORM left empty probably either passes silently or ends up in that generic date error, which does not tell the user the field is simply blank. I want two separate checks with distinct messages, "Brak daty od w wierszu N" and "Brak daty do w wierszu N", under the same HARMONOGRAM prefix and the same row numbering as the existing message. Folding the empty case into the wrong-dates message would be less work but would hide what is actually wrong.

The validation code in the other file has to check for null before comparing the dates, so a missing date yields only the new message and not the date-order error as well. In the test cases, each one clears exactly one of the two dates on row 1 of an otherwise valid request and expects exactly one message, which pins down both the wording and that no extra error appears.